In `StringCalculation.GetStringDivide`, the parameter names have their roles swapped. The first argument is the number being divided, but it is called `divisor`. The second is the number it is divided by, but it is called `dividend`. The doc comment repeats the mix-up. Anyone reading the signature will pass the arguments the wrong way round. The names and docs should describe the real roles, with no change in behaviour.

The method breaks the first argument into `charNum` and brings its digits down one at a time into the running remainder `charNum3`. The second argument is the value that gets multiplied by `i` in the loop that picks each quotient digit. So the first argument is the dividend and the second is the divisor, yet they are named the other way round. The doc comment puts 被除數 on the parameter called `divisor`, which makes the mismatch look deliberate.

One fix the current names suggest is to swap the parameter order so the code fits the names. That would change the result for every positional caller, so I will only rename. The first parameter becomes `dividend` and the second `divisor`. I will update the param docs, the two `ToCharArray` lines and the `GetStringMultiply` call in the loop to match. The arithmetic stays exactly the same.

The one risk is a caller that uses named arguments (`divisor:` / `dividend:`). After the rename its values would silently swap, so I still need to search the callers. A test should pin down that the first argument is the number divided, for example a larger number over a smaller one gives the expected quotient. The same result should come back before and after the rename.